The paged lookup overloads in the data provider base classes do no work. Calling GetByid or GetByhgqydmsbnypcsbxh with start, pageLength and out count and no transaction always gives a null result and a count of zero, whatever data exists. These overloads should return the real matching rows and the real total, the same as the transaction-taking versions, so paging and lookups work.

In this provider base, the counted overloads without a transaction, GetByhgqydmsbnypcsbxh(string, string, string, string, int, int, out int) and GetByid(string, int, int, out int), set count to 0 and return null. The comments justify this only by C#'s rule that an out parameter must be assigned. So a caller that sizes its pages from count sees no pages, and any caller that uses the entity or list gets null, whatever the inputs. The sibling provider bases have the same stub in their matching overloads, so I'm fixing them all in the same way.

The fix is to forward to the overload that takes a transaction manager first, passing null, and to let that overload assign count. This is the usual pattern for the non-transactional forms. It also keeps the paging and filter logic in one place instead of a second query path. With a null transaction manager the call probably opens its own connection, but I still need to check how each concrete provider handles null. Tests should show that a known id returns its entity and a real count, and that start and pageLength reach the query unchanged.